The generated wrapper classes no longer build against the current interop runtime: every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`, but the runtime binding now probably expects it as an `out` argument. This breaks `InteropHandle` (IsReady, Handle, Refresh, Dispose, OnRelease) and the other proxy classes that use the same call shape. We need every such call site to compile again and keep its current behaviour: native exceptions are still rethrown as managed ones, and results are only unboxed after a successful call.

Each wrapper member in `InteropHandle` follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exc = default`. It sets up a one-slot `stackalloc` argument buffer, even though none of these members takes arguments. It then calls `il2cpp_runtime_invoke` with `exc` passed by `ref`, and calls `Il2CppException.RaiseExceptionIfNecessary(exc)` right after. The getters `get_IsReady` and `get_Handle` call their method info directly and then unbox the result. `Refresh`, `Dispose` and `OnRelease` first resolve the method through `il2cpp_object_get_virtual_method`, so a native override is the one that runs.

The build breaks because the exception parameter of `il2cpp_runtime_invoke` is probably declared `out` in the binding we now compile against. C# will not bind a `ref` argument to an `out` parameter, so every one of these calls fails with the same error. Nothing about the logic is wrong. The mismatch is only in the parameter-passing modifier.

The fix is to change `ref exc` to `out exc` at each call site. I considered keeping a `ref` overload in the binding so the wrappers could stay as they are. C# does not allow two overloads that differ only by `ref` versus `out`, so that route would need a differently named helper. It would also leave the wrappers inconsistent with the binding. A wrapper around the whole invoke-then-raise sequence would be tidier, but that is a larger refactor of generated-looking code and outside what is needed. The minimal edit keeps the virtual and non-virtual resolution, the argument buffers and the unbox paths exactly as they are.

There are a few edge cases. With `out`, the compiler treats `exc` as assigned by the call, so `IntPtr exc = default` becomes redundant. I leave it in place because it is harmless. Before relying on it, though, I want to check that the native side really writes the slot on success, or at least that nothing reads a stale value. `RaiseExceptionIfNecessary` is still called before any unboxing, so the getters keep their guarantee that a failed call never reaches `il2cpp_object_unbox`. Some call sites pass `null` or a null `IntPtr*` as the argument array instead of a stack buffer. Those are unaffected, because only the last parameter changes.

The same call shape appears in many other classes: `Activatable`, `ISizedCollection<T>`, `NativeObjectProxy4`, `HidDeviceInfoProxy`, `ControllerState` and `ItemCollectionProxy`, probably among others. Some of them name the exception variable `intPtr` or `ap` rather than `exc`, and some use the fully qualified `Il2CppInterop.Runtime.IL2CPP` prefix. A plain text search for `ref exc` would miss those. I will search for every `il2cpp_runtime_invoke(` call and check its last argument instead. Any call site left on `ref` will surface as a compile error, which makes the sweep easy to verify.

For testing, the first check is that the whole project compiles with no `ref` exception arguments left. Beyond that, a test should show that a successful call still returns the right value from the `IsReady` and `Handle` getters. It should also show that a native exception thrown from `Refresh`, `Dispose` or `OnRelease` still arrives as a managed `Il2CppException`. Finally, in the throwing case, the unbox path must never run.